The throw-speed constant in the rubber ball script uses a `c_` prefix, which doesn't match the upper-case style used for constants elsewhere, such as `TRACKS` in the music analysis class. Rename it to the project's convention so the code reads consistently. Behaviour must not change.

Right now RubberScript declares the private const float `c_ThrowSpeed` as 14.0f. Its comment says this makes the ball rise about 10 units, past the camera's upper point, before it falls back. The only use I know of is in the launch code, where it is the base of the vertical velocity and `Mathf.Clamp(drag.y, 0.0f, 4.0f)` is added to it. Other constants in the project are written in all caps, like `TRACKS` and `SAMPLES` in Analysis. So I'll rename this one to `THROW_SPEED` and keep the value and the comment as they are.

The constant is private, so nothing outside this class can refer to it. I only need to update the launch expression. The x and z components, the `Launched` flag, the ShotsThrown increment and the ball sound call stay untouched. Because the value doesn't change, there is no behaviour to test. The only check is that the script compiles and that a throw still reaches the same height.